When a unit shows its dialogue box and schedules the flag that marks it as no longer showing, the hide delay is read from the unit's dialogue box field after the show call returns. By then that field may no longer refer to the box that was just shown. The delay should come from the box that was actually displayed, so the flag resets on time.

Currently, the branch that sets showingDialogueBox to true calls ShowDialogueBoxThenHide(dialogueString, true). Then it schedules showingDialogueBox = false via InvokeAlternatives.Invoke, using dialogueBox.TimeToHideDialogueBox unless enableOverrideTimeToHideDialogueBox is set. Inside ShowDialogueBoxThenHide, the box is populated through PopulateShowDialogueBoxThenHide. For world-space boxes, where enableDialogueBoxGameObject is false, the box is then detached from this gameobject, and the code that follows probably changes what the dialogueBox field holds. So reading dialogueBox after the call can pick up the wrong box's timing or hit a null reference.

I want to capture the instance right after PopulateShowDialogueBoxThenHide succeeds, in a new private field lastShownDialogueBox, and read TimeToHideDialogueBox from it in the scheduling code. I could instead reorder the code or return the box from ShowDialogueBoxThenHide, but a field is the smaller change and leaves the method signature alone. The override path is unchanged. If ShowDialogueBoxThenHide returns early before populating, lastShownDialogueBox could be stale or null, so that needs a look. A test should check that showingDialogueBox resets after the shown box's TimeToHideDialogueBox in the world-space case.